Deleting an insurance payment that was made by credit card takes the wrong amount off the policy total. When two card payments share the card's pay-day entry in the bank ledger and one is deleted, the policy's total goes down by what is left on that pay-day entry, not by the payment that was deleted. Deleting the payment should lower both the policy total and the card's pay-day entry by exactly that payment's amount. Otherwise the insurance totals drift away from the real payments.

When a payment is deleted, altBalMoney starts as the payment's own amount and is later subtracted from the policy's itotal. In the card branch, the code reads the remaining money on the card's pooled bankDetail entry into li_balMoney and, after possibly deleting that entry, sets altBalMoney = li_balMoney. By then li_balMoney no longer holds the deleted payment's amount; it holds the remaining bank balance. With one payment on the entry the remainder is 0, so itotal loses nothing. With several payments it loses the other payments' total. The cause is that one variable is reused for two different values.

I will read the bank balance into its own local, li_bankMoney, and use it for the zero check that removes an emptied entry. li_balMoney then still holds the deleted payment's amount, which was probably read before the payment row was deleted, so the existing altBalMoney = li_balMoney line becomes correct. I could instead drop that reassignment, but keeping it with a corrected comment changes the least. I also need to fix the comment near the start, which says the card branch replaces the amount, and the comment in the card branch.

The test should use two March card payments of 30000 and 45000 on one card and one policy with itotal 75000, plus an April pay-day bankDetail entry of 75000. It should check that detail row 1 is the 45000 payment, delete it, and then assert that itotal and the card's bankMoney are both 30000. With two payments the pooled entry stays non-zero, which is the case that used to go wrong.